When the build adds a key to a config file that has no appSettings section, the task crashes and the build fails. The key should be added anyway, with an appSettings section created under configuration so the file ends up holding the new setting.

Today AddElement looks up /configuration/appSettings when the key isn't present and appends a new add element to it. The existing comment already admits that a file with no appSettings section leaves that lookup null, so the AppendChild call throws. The fix is to create an appSettings element under /configuration when the lookup comes back empty, then append as usual. I'm not adding a fallback for a missing configuration root; that still needs a look separately. While here, I'm swapping the key lookup in AddElement and RemoveElement from an XPath string built with string.Format to a scan of the add elements comparing GetAttribute("key"). That way a key containing a quote no longer breaks the expression.

RemoveElement still reads appSettings without a null guard. It probably only matters once a node is found, which can't happen without the section, but it's worth checking. The new test writes an app.config holding only configuration and startup, runs a build that adds key "new" with value "n", and asserts /configuration/appSettings/add[@key='new']/@value is "n".